The variance tests mostly check internal helpers, such as the deviation, limit, band and dot-position routines, instead of the worksheet functions people actually type into Excel. The one test that does call PlusMinusPositive and PlusMinusNegative uses a base of 100, so absolute and relative deviations come out the same and a mix-up between them would go unnoticed. I want the variance tests to pin down the behaviour of the public plus-minus, outlier, dot, integrated-variance and area functions directly. They should check the values users see, including #N/A cells, so the internals can be reworked without rewriting the tests.

Today almost every test in this class goes through VarianceMath and UdfValues through using-aliases. Deviation, Positive, Negative, Limit, DotPositions, ActualPart, ActualAboveBase, Band, Blanks, ToNumbers and ToColumn are covered by small tests with double? values. Only the first test touches the UDFs themselves, and it feeds a base of 100 with actuals of 110 and 90. A deviation of 10 is then both the absolute difference and the percentage, so the absolute flag is never really exercised. The other test classes are moving the same way, dropping ContributionMath, PartToWholeMath and the sorters in favour of UDFs calls. The helpers are probably being folded or reshaped, so tests bound to them would break for no behavioural reason.

I will rewrite the class against the UDFs entry points with object[,] inputs, the shape Excel hands over. Each assertion will flatten the returned object[,] and compare it with a sequence that includes DataHandler.NA, which I alias as NA. I prefer this to keeping the helper tests alongside, because the helper tests would keep pinning signatures that may not survive. The UDF tests also cover the conversion from cells to numbers and from numbers back to #N/A, which ToNumbers and ToColumn used to cover separately.

For plus-minus I switch the base to 200 with actuals 250 and 150. That way absolute mode yields 50 and −50, and relative mode yields 25 and −25, so the two modes cannot be confused. The same inputs include a null base and a text actual ("n/a"), and both must come out as NA in both series. A separate test keeps the old edge cases. A negative base of −100 with actual −50 gives +50 relative, so the percentage is taken of the base's size. A base of 0 gives NA relative but 5 absolute. A zero deviation lands as 0.0 in the positive series and NA in the negative one.

The outlier and dot cases go into one test. PlusMinusOutliers with limits −3 and 4 must clip 5 to 4 and −7 to −3 and leave 2 and −1 alone. Limits of 0 and 0 must mean no limit, so 5 and −7 pass through. PlusMinusDotYValues over four rows gives 1 to 4, or 3.5 down to 0.5 when reversed.

For the integrated variance, VarianceACTSeries should give the smaller of base and actual, or the actual where the base is blank. VarianceACTPositive and VarianceACTNegative give the excess above or below the base, with NA where there is none. For the area functions, the bands are 0.0 rather than NA wherever they are empty, including where the base is blank. AreaPlusMinus in relative mode gives 25 and −25 on the 200 base. AreaBlanks turns a blank into 0.0 when blanks are shown and into NA otherwise.

The numbers I assert follow from the old helper tests and from arithmetic. Still, I need to check that each UDF's parameter order matches my calls: absolute before the limits and the positive flag in PlusMinusOutliers, and absolute before positive in AreaPlusMinus. I also need to confirm that the UDFs return zero-based object[,] values whose flattened order is row order. Once the old aliases go, the class only needs System.Linq, the DataHandler namespace and Xunit.